On the item sale detail sales report, the discount amount column falls into the catch-all handling meant for columns that are never clickable, so it cannot behave like a deliberately handled column. Separately, the view can crash when its data context changes, for example when it is cleared. Both should work cleanly.

The cell-click handling switches on the column name. Named columns get their own case, and everything else lands in the default branch, whose comment says such columns are never clickable. "DiscountAmount" has no case of its own, so it gets that catch-all treatment. I'll give it an explicit case that does nothing and breaks. That keeps it out of the default handling without inventing drill-down behaviour it doesn't need. I still need to check what state the code leaves before the switch and after it, to confirm the column then ends up clickable the way the rest of the report expects.

In OnViewDataContextChanged, the code reads ISDDataViewModel.ReportDataViewProperties with no guard. When the view model is null, probably because the new data context is null or a different type, that throws. I'll guard the access so dataViewProperties becomes null in that case, and the existing null check then skips the header and footer setup. base.OnViewDataContextChanged still runs first. Tests should cover setting a null or unrelated data context without an exception, and the click behaviour of DiscountAmount.